Importing the amended credit/debit notes (CDNRA) section of GSTR-1 can leave the database half-updated. If something fails partway through, whether in the old import path or the one with DP, the period's existing notes may already be deleted and only some of the new rows inserted. The user is then left with a broken period and has to clean it up by hand. A failed CDNRA import should leave the table exactly as it was before. The import should still report "CDNRA," in the error list and log the failure as it does now.

Both ImpGSTR1AcdnraOld and ImpGSTR1AcdnraWithDP first run a lookup whose ExecuteScalar result v identifies the period. In replace mode (when AppendON is false) they then delete the period's rows in formgstr1cdnra, keeping those flagged 'U', and insert the new rows one command at a time on cnGST. Nothing groups these statements. The catch block in the Old variant even says so: rows inserted before the failure stay in the table. A failure after the delete therefore loses data, and a failure in append mode leaves a partial set.

I'll open a MySqlTransaction on cnGST right after that lookup, so it covers the delete and every insert. I'll commit just before returning true. In the catch I'll roll back if a transaction was started, wrapping the rollback in its own try and swallowing any error. That way a dead connection can't stop Logger.DBError from running or keep "CDNRA," from being appended to strError. I'll declare tx before the try so the catch can see it, and leave it null if the failure happens before BeginTransaction, for example in the lookup. I'll also update the Old variant's comment to describe the rollback. Building a staging table and swapping it in would touch far more code than a single transaction does.

The commands are built as new MySqlCommand(..., cnGST) without assigning Transaction. I still need to confirm that the MySQL driver in use runs them inside the open transaction and doesn't reject them. A test should force an insert to fail midway in replace mode and check that the previously stored rows, including the deleted ones, are all still there. It should also check that a clean run commits everything.